In the difference game, the final win score comes out short: the points for the last difference found are not included in the final score or the saved level score. Also, once the timer is under eleven, each new pass restarts the blink and the clock tick sound. It should start only once.

When the last difference is found, the success branch calls GameWin() right after stopping the sound. Only after that does it add (1000 - ClickCounter * 5) to Diff_Found.Score, commit the Score text and add to level2score. GameWin() probably reads the score to fill the final screen and save the result, so it sees the old total. The fix is to call GameWin() last, after the score and level2score are updated. Stopping the sound still runs before it, and setting noPop now does too. The win test's expected final score has to go up by one difference's worth.

The timer block starts the Blink coroutine whenever Timer < 11, and plays a_Clicktock when Timer == 10. This block probably runs again on other events, such as a mouse click, while Timer is still at 10. Each time, it stacks another Blink and restarts the tick. I will keep a noBlink flag that records whether the timer was already below 11 on the last pass, and skip both calls when it is set. A test should reach a timer of 10, click, and check that the last sound played is the click and not the tick. It should also check that the time display still blinks and that the lose path still works.